Without a BoxCollider2D on the check transform, the fallback check area is far larger than the screen, so objects that leave the view are probably never destroyed. The fallback area should match the visible screen in world units, centred on the origin.

When m_checkTransform has no BoxCollider2D, the fallback sets m_checkRect.min to minus the camera's pixel size divided by 200. Camera.main.pixelWidth and pixelHeight are integers, so that division truncates: 1920 gives -9, not the -9.6 the comment claims. It then sets m_checkRect.size to the raw pixel dimensions, which are pixels rather than world units. Since m_checkRect comes from a collider's bounds, it is a Bounds, whose size setter probably keeps the current centre. The area therefore spans thousands of units, and a bounds check against it would almost never fail.

I'll divide by 200f so the edge keeps its fraction, and set max to the positive mirror of min instead of setting size. That gives a box from -9.6 to 9.6 by -5.4 to 5.4 for a 1920 by 1080 camera. This still assumes 100 pixels per unit and a camera centred on the origin, which the comment records. A test should check those exact corners for a collider-less transform.